The configuration loader no longer builds against the current common library. Its license-module names have been spelled out in full, and its decrypting config reader now creates the two dictionaries it fills instead of taking them by ref. The loader has to follow both changes so that licensed-module handling and localized config loading keep working as before.

Two things in this file break against the updated library. The switch over missing license modules still uses the short enum members `LicensedModules.SIR` and `LicensedModules.WFQ`. The library now exposes these as `InstallationServiceResourceScheduling` and `WorkflowQueue`. I only point the cases at the new names. Each case must still clear the same flag it cleared before, `m_bSIRLicensed` and `m_bWFQLicensed`, so nothing about when a module counts as licensed changes.

The call to `DecryptAndUpdateIPWithXmlTextReader` passes `configurationDictionary` and `settingsFields` by ref, and the method now declares them as out. I switch the call to out rather than wrapping it or copying results, because the reader now owns building both collections. I also fix the comment so it says the dictionaries are made by the reader, not passed in. One thing to check: with out, anything already in those two variables before the call is discarded, not merged. So I need to look at whether this method seeds them earlier and expects the reader to add to that content. The same switch is needed at every other call site, along with any now-unused usings. A test should load a culture that has localized files and confirm that `LoadConfiguration` gets the decrypted values. It should also confirm that the SIR and WFQ flags still map to the right modules.